The Tendering repositories each pass an insert/update mode into their shared parameter helper, but each one uses its own enum to do it (AddFieldsMode, RepositoryActionType, EntityCommandMode, and others). The mode should come from one common enum everywhere, so the repositories read alike and stay consistent.

In this repository, AddCommonParameters receives an int mode. It adds the "Id" parameter only when the mode equals the Update value. AddInsertParameters and AddUpdateParameters produce that int by casting AddFieldsMode.Insert and AddFieldsMode.Update. Sibling repositories do the same thing with different enums: RepositoryActionType, EntityCommandMode, StoreProcedureParameterType, EntityPersistenceMode and SQLAgent.InsertUpdateDelete. The comparison only holds if the caller and the check use the same enum, so mixing enums across files is fragile. I am switching all of them to InsertUpdateDeleteMode.Insert and InsertUpdateDeleteMode.Update.

I keep the int parameter and the casts. That makes this a one-for-one swap with no signature changes in any repository. The base class also gets protected constants for the two modes, but I still write the enum cast here so the pattern stays uniform. Every repository that used one of the old enums has to move over, and it still needs a check whether any of those old enums are used anywhere else. A test should confirm that updates still send Id and inserts leave it out.